Our custom web client fails every download unless a timeout is set on it first. With the timeout left at its default, each request times out at once. When no timeout is configured, requests should use the standard request timeouts, so the client works out of the box.

GetWebRequest always copies the client's Timeout property onto the WebRequest's Timeout, then casts the request to HttpWebRequest to set ReadWriteTimeout as well. The existing comment notes that the value is in milliseconds and that the default of 0 makes every request time out at once. So any caller who never sets Timeout gets a client that cannot complete a request. The cause is that 0 is treated as a real value when it actually means "not configured."

I will treat 0 as unset and skip both assignments in that case, so the request keeps whatever defaults it was created with. I prefer this to picking some fallback number, because it adds no new policy and the framework's own defaults stay in charge. A side effect is that the HttpWebRequest cast now only runs when a timeout is set. The comment about the cast throwing for non-HTTP URIs still applies on that path.

A test should check two things:
- With Timeout left at 0, a request completes, and its Timeout and ReadWriteTimeout match those of a freshly created request.
- With a non-zero Timeout, both properties equal the configured value.